When the server is still initialising, users get a generic "CyraVel Error" dialog with no details instead of the "Server is Initialising" message telling them to retry later. The server-status case should show its own caption and message again. The permission result values should also read as Granted, Login and Denied, so that callers checking Permit read naturally.

The exception-to-dialog mapping is a chain of type checks, and the CyraVelBaseException branch comes before the ServerStatusException branch. ServerStatusException probably derives from CyraVelBaseException, so the base check catches it first and the "Server is Initialising" caption and retry message are never reached. I'll move the ServerStatusException check above the base-class check, so more specific types are tested before their base. I could instead add an exclusion to the base condition, but that doesn't scale as more subclasses appear. The new RemoteServerException, InvalidSessionException and ModuleLockedException classes all derive from CyraVelBaseException, so for now they fall into the generic "CyraVel Error" branch with ShowDetails false. Any of them that needs its own text will need a branch above the base check too. A test should pass a ServerStatusException and assert the initialising caption and message, and pass a plain CyraVelBaseException and assert "CyraVel Error" with no details.

In Permit, the logic stays the same. It still returns the logged-out value when IsLoggedIn is false, and the denied value when the required bits are not all in Axes_Area. I'm only switching to the renamed ePermission members. The enum declaration and every caller that compares against ALLOW, DENY or LOGGED_OUT still need a look and an update.